Two problems show up when the app runs on Mono and under automated UI tests. First, the comment box on the object-dictionary page gets a height of 0 when the page is built before it is shown, so the box collapses. Second, import/export reads and writes of parameter lists are unreliable: a reply can be lost or matched to the wrong row. The box should get a proper size, and every row in a list pass should be read or written in order, each once.

During setup, the comment box height is taken as a fraction of `comment_spc.Panel2.Height`. On Mono, a SplitterPanel on a form that has not been shown reports Height 0, so `comment_tb` ends up with no height at all. Reading `Panel2.Bounds.Height` should give the real size even before the form is shown, so the same fraction still works. The other option is to move the sizing into a Shown or Layout handler. That would scatter the setup across the code, and probably isn't needed.

The list passes have an ordering bug. In states 17 and 18, the code calls `myMethod.UartSend` for the current row first, and only then sets `sendFlag`, sets `rwParaFlag`, and increments `sendRowNum`. If the reply is handled before those assignments run, the handler sees stale state. It can then credit the reply to the wrong row or lose it. Then the next line sets `rwParaFlag` back to true after the reply already cleared it, which could leave the pass stuck waiting. The fix is to mark the row as sent and advance `sendRowNum` before sending. In the read branch the cell index then becomes `sendRowNum - 1`. In the write branch, `data` is already read from the current row, so no index change is needed there.

There are related changes in the export page: reset `readsStrLength` when a read pass starts, and keep rows marked Invalid when clearing. Tests should check that a read of a five-entry list fills values for every present object and reports exactly one failure. They should also check that each written row gets its own result.